Saving a dispatch document has rough edges. If the update call throws, for example because the server is unreachable, the page can carry on as if the save worked. If the server sends back a failure body that is not JSON, the error handling itself crashes. While the update is in flight, the dialog can also be closed. Failures should be reported reliably, and the dialog should stay open until the call returns.

When the update is sent, `response` starts as `new HttpResponseMessage()`. That default carries a success status, so if `PatchAsJsonAsync` throws, whatever status check follows the catch probably sees success and shows the success path. I'll start it as `InternalServerError` instead, so a thrown call reads as a failure without restructuring the try/catch. I also want the dialog to stay put while the request is outstanding. So I set `preventClosing` to true before the call and back to false after it completes. It still needs a look whether the catch path or later code resets `preventClosing` when the call throws. Otherwise the dialog could stay locked.

In the failed-response handling, `JsonConvert.DeserializeObject<List<KeyValueModel>>` throws on a body that is not JSON, such as an HTML error page. I'll catch `JsonException` and leave `errors` null, so it behaves like the empty-body case and no Name is shown. I'll fix the comment to match. Tests should cover three cases: a non-JSON failure body produces no exception, a PATCH that throws is reported as a failure, and the dialog can't close mid-request.